The table tests are hard to read because of terse one-letter names. The action board singleton is reached through a property called `B`. The packet-body helper uses `fs`, `f`, `b`, `x`, `y` and `z`. Inside that helper, `b` is the buffer, which makes it easy to confuse with the board and with the byte being written. Someone reading a failing assertion has to keep translating these names in their head. I want the test file to use descriptive names throughout. Test behaviour, the wire bytes the tests build and every assertion must stay exactly the same.

Today the test class exposes several static shortcuts to singletons: `Room`, `Me`, `Guess`, and `B` for `ActionBoardManager`. All of them except `B` are full words. `B` is used across the file: in `LogIn` to reset `autoType`, in `PushBoard` to hook `actionBoardChangedHandler`, and in the auto-chip-in, request, refresh and event-handler tests. When `B.autoType` sits next to `Room.timerPosition` in an assertion, it reads like a typo rather than a deliberate alias.

The `Body` helper takes `params object[] fs`, loops over each `f` and writes it into a `ByteBuffer` named `b`. The type dispatch binds pattern variables `x`, `y` and `z`. It writes a byte, ushort or uint according to the runtime type, and otherwise casts to `ulong`. Wire framing in the tests depends on this helper: `Body(timer, (byte)t, 200u, 400u, 5000u)` is pushed from the server, and `Body((byte)sent, 200u)` is compared byte for byte against what the server receives. So the rename must not change the order of the type checks, or the fallback to `WriteUlong((ulong)field)`.

The plan is a pure rename. `B` becomes `Board`, matching the style of the other accessors. In `Body`, `fs` becomes `fields`, `f` becomes `field`, and the buffer becomes `buffer`. That frees the short names for the pattern variables, which I'll call `b`, `u` and `i` after the type each one holds. I briefly considered dropping the alias and calling `Singleton<ActionBoardManager>.Instance` directly at each site. That would lengthen many lines and break the pattern the other shortcuts set, so a clearer alias is the better fit. I also considered rewriting `Body`'s one-line if/else chain as a switch. That goes beyond a naming cleanup and carries some risk of changing dispatch order, so I'm leaving its structure alone.

A few edge cases need care. Lambdas like `i => changed = true` and `(t, u) => type = ...` keep their own parameter names. They sit in other methods, so they don't clash with the new pattern variables inside `Body`. Inside `Body`, `b`, `u` and `i` are scoped to the pattern matches, and nothing else in that method uses those names, so there's no shadowing. The name `Board` must not collide with anything else in scope. The file imports `Config.ChipInType` statically, and enum members such as `kBoardActionTypeAllin` are prefixed, so a bare `Board` identifier should be free. That still needs a compile to confirm. Every use of `B.` has to change, including the one in `LogIn` and the ones in the theory methods, or the build breaks.

Nothing outside this test class refers to these private static members, so no other test file should need edits. Separately, the socket login code is gaining a facebook id in its log line when the login type is Facebook. That is unrelated to these tests and doesn't affect the bytes they assert on.

For verification, the existing suite is the test. Every theory and fact should pass unchanged, since the same packet bodies are built and the same `autoType`, `ShowQuickBet`, `GetMyRollAndBetValue` and `IsAllIn` assertions apply. No new assertions are needed. A single failure would mean the rename touched behaviour, most likely in `Body`'s type dispatch. That would be the first place to compare.